The compiler warns about several locals in the HUD panel and nearby effect scripts that are declared or assigned but never read. These include a scratch Vector3 in the score-gauge update, the Transform returned when the score-target effect spawns, and a captured scale in CoTweenKid. The warnings bury real problems in the build log. They should go away with no change in gameplay, effects or sounds.

In the score-point update, `vec` is declared and then set to `new Vector3()`, but nothing below it reads it. The star checks work only from `ScorePoint`, the thresholds and the `m_bScoreTarget` flags. In `CoShowScoreTarget`, the result of `PoolManager.Pools["Effect"].Spawn` goes into `objGet1` and is never used. The summary comment already says the instance is not kept and that despawning is left to the pool or the effect. `CoTweenKid` reads `obj.transform.localScale` into `vecCurScale` and then runs its LeanTween calls without using it. The same pattern turns up elsewhere: an unused `Quaternion rot` in `CBonusScore.CoShowBonusScore`, and an unused `curPos` in `CGetEnergyMove`, so I'm cleaning those up in the same pass.

Suppressing the warnings with pragmas would keep the dead code around, so I'd rather delete it. For the spawn, I keep the `Spawn` call itself and drop only the assignment, because spawning is the side effect that matters. Reading `localScale` and `position` has no side effects, and the constructed structs are plain values, so removing them can't change behaviour. There is no logic to test here. The check is a clean compile without those warnings, plus a quick play-through to confirm that stars, the target effect, sounds and the kid tween still fire as before.